After a project with RS-485 variables is loaded from disk, the start-reading, start-writing and read/write-status variables no longer know that this RS-485 variable references them. Usage tracking and reference-based checks then go wrong until the user re-assigns each one by hand. Loaded projects should keep these references, exactly as when the variables are set in the editor.

Each setter for the start-reading, start-writing and status variables registers a reference on the assigned descriptor through AddVariableReference, with a reference built by CreateVariableReference. The two start variables use ReferenceAction.Read and the status variable uses ReferenceAction.Write. The formatter writes the backing fields straight back and never runs those setters, so the restored descriptors come back without this variable's references. Going through the setters during load would be fragile, since they probably do more than add a reference, such as raising change notifications or removing the old reference. An [OnDeserialized] callback fits better: it fires after the graph is rebuilt and can add the same three references with the same actions, skipping any field that is null.

I still need to check two things. Referenced descriptors might already be restored, or might still be only partly built when the callback runs. And if the formatter persists references itself, adding them again could duplicate them. A test should load a saved variable with all three fields set and confirm that each descriptor holds exactly one reference with the right property name and action. It should also confirm that null fields are left alone.